In the daily recurrence section of the appointment dialog, the "every weekday" option comes up checked for any daily rule that is not every day, e.g. a custom weekday set. It should be checked only when the stored weekdays are exactly the work days, so reopening a recurrence shows what was actually saved.

Right now `Load` sets `IsEveryWeekDay` to true whenever `GetWeekDays(appointmentController)` returns anything other than `WeekDays.EveryDay`. That inverted test treats every non-full weekday set as "weekdays only". A stored set such as weekends, or an arbitrary mix, therefore reopens with the checkbox ticked. That misrepresents the rule and probably rewrites it to work days if the user just saves. The intent of the option is the Monday–Friday case, so the fix is a positive equality check against `WeekDays.WorkDays`. Listing the other values to exclude would be unwieldy, since an exclusion list must cover every other flag combination.

With this change, EveryDay still yields false, and WorkDays yields true. Any other combination now yields false instead of true. `Periodicity` loading is untouched. `Save` probably still needs a look to confirm it writes WorkDays when the flag is set. A test should load rules with WorkDays, EveryDay, WeekendDays and a custom set, and assert the flag is true only for WorkDays.